The mech lab item row prefab cannot be clicked, and its five columns (name, tech, quantity, tons, criticals) have no layout sizing. Rows should be selectable as buttons, and the name column should take up the spare width. That would let the scripted player host click an item row by its label text.

Right now the `ItemRow` prefab is an `Image` with a `HorizontalLayoutGroup` and five `Text` children. It has no `Button`, so a row can't be selected or clicked. Nothing sets the columns' sizes either, so the layout group has only the texts' own preferred widths and no flexible widths to work from. To fix this I'm adding a `Button` whose `targetGraphic` is the row's own image, so the row highlights like any other button. I'm also giving the row and each column text a `LayoutElement`. I'm adding the component to every column instead of only the name column so the code that fills the rows can probably set fixed widths for the numeric columns. The name column, child 0, gets `flexibleWidth = 1` so it absorbs the leftover space.

This goes with the player host's new label-based `click`. It picks the first active `Button` or `Toggle` whose first child `Text` matches. For a row, that child is the name column, so clicking by item name works once rows are buttons. A test should check that `p[15]` has a `Button` and that only the name column is flexible. It should also click an item row by its name through the host.